The shared schooling and components libraries now live under the Kad namespaces, not Alrivel, so the MercuryClient data layer and StudentApp pages no longer build against them. Everything should reference the renamed libraries. Callers of the client's POST-style helpers should also be able to hit endpoints that take no body, without inventing a dummy object.

`Client` imports `AlrivelSchooling.Dtos` and `AlrivelSchooling.Models`. It sets the `ApiKey` header through the fully qualified `AlrivelSchooling.Dtos.Extensions.SetApiKey()`. Both `GetAsPutAsync<T>` and `PostAsync` require a `model` argument. Since the libraries are renamed, every using directive and every fully qualified reference has to move to `KadSchooling` or `KadComponents`. A plain using swap misses the inline ones, like `State`, `Models.Form` and `Components.Busy` in `LocalDb`, `ClientAdminComment` and the apply pages, so I have to search for those as well. One page still has a bare `using AlrivelComponents;`, and I still need to check whether that namespace survives. I'm also bringing in `System.Net.Http.Json`, probably for its JSON helpers on the HTTP client.

For the body-less calls I'm making `model` an optional `object?` defaulting to null. An overload would be the other route, but it would duplicate the try/catch logic. The default keeps every existing call site valid. I need to check how a null model is serialized or sent inside those methods, since it may go out as a literal "null" body. A test should pin down that the project builds against the renamed libraries and that `PostAsync(path)` with no model still returns a result.